The clan screen tests cover only the level lock and the plain name search. Three everyday flows have no test. The first is the advanced search by location, which should open the list on the clans there. The second is a member opening his clan's details from the chat, seeing its members, tapping a clubmate to see his profile and going back. The third is joining a clan, which is refused below its required trophies and accepted once the player has them, and then leaving from the chat. These flows touch the server and span several views, so they break quietly. They need end-to-end tests.

Today the test class has helpers for seeding other players' clans (OthersClan), unlocking the club level (ClubLevel), opening the clan screen, and reading the names the list shows through Listed. Listed walks clansListParent for ClanBriefView rows inline. Those helpers only support the level-lock test and the name-search test. Nothing exercises the advanced search, the detail and member-profile views, or the join and leave round trip, so a regression in any of them would go unnoticed.

The join test needs to tap a particular row's "ClanInfo" button, so I pull the row lookup out of Listed into a small Rows helper and have Listed map over it. That keeps a single definition of what a list row is. I also need a way to see the popup message the screen shows on a refused join. The popup lives on the ClansMainInstaller beside the screen, possibly inactive, so I reach it through the screen's parent with GetComponentInChildren(true) and read LastMessage. Whether LastMessage holds the most recent text after the fade still needs a look. For a member whose details I want to open, I join through PlayliveCoroutineHandler.SetPlayerClanID, as the join button does, and wait on its callback. That is quicker than driving the whole join UI again in a test that is really about details. To check server state independently of the UI, MembersOnServer sends the clan-members request and counts the result.

For the location search, I seed a French and a German clan, open the list and then AdvancedSearch, and step the LocationCarousel's nextElement until the current id is "de". The loop is capped at 100 so a missing entry fails rather than hangs. After tapping search, the list tab must be active, the search tab inactive, and the listing exactly the German clan. That pins down that the filter is applied, not just that something appears.

For details, I join Ann's clan and wait for the chat to show the clan name. Then I tap ClanEfficiencyButton and wait for two member rows in the member list's ScrollRect content. The count and both names are compared ignoring order, since row order is probably not guaranteed. Tapping Ann's row should hide the details and show the profile with her name and clan. The device back via HandleBackButton should return true, restore the details, and leave ClanSystem.CurrentView at Detail.

For joining, the clan asks for 100 trophies. The first tap must show the localized refusal, which I build from LocKey 41 through LocalizationManager, and the server must still report one member. This way the test catches a client that shows the error but joins anyway. Then I add 100 league score and force UpdateProfile, waiting for its callback, because the server checks the saved profile and not the local one. The second tap must land on the chat for that clan, with two members on the server and IsInClan true. Leaving from the chat must bring the list back, hide the chat, clear IsInClan and drop the server count to one.

All waits use EngineLoop.RunUntil with the same 300 bound the existing tests use, and every await is asserted, so a timeout reads as a failure rather than as a later confusing mismatch. No production code changes are needed. These are tests only, built on existing views and fields reached by name through Get.